The 2D plan script does not line up with the rest of the project, which is being wired together so the planner builds and runs. The box (korob) outline is computed through a contour helper that the 2D class should not call as its own method, since that helper belongs to the pp component. The class also keeps a stand-alone model-placing coroutine that places a model at the room centre. The coroutine that redraws the plan once undo restoration finishes must be reachable under the name its callers expect. The 2D plan should build and behave consistently with the other components.

Today the undo coroutine, show_plan_after_UNDO, spins while mainObject.is_preporation_In_UNDO is set and then rebuilds the plan. create_model makes a cube at the room centre (center_Room_XZ), scales it to model.Scale and widens the BoxCollider in z when the scale is under 0.5. It textures the cube with tex_project, adds _2D_model, and pushes three entries (position plus offset, rotation, scale) onto active_model_room. createKorob builds the box, pushes its entries, and takes the box outline with an unqualified ConturOfMesh call.

That unqualified call treats the contour routine as a member of _2D. The contour routine belongs to the pp component, so I route the call through _pp.ConturOfMesh(korob). I keep the ordering comment true: the outline is still taken after the box is parented and placed. I need to check that _pp is assigned in _2D before createKorob can run, the way _3D.Start now fetches it with GetComponent("pp").

I am dropping create_model from this class. Its own comment calls its layout the "same three-entry layout as in createModel", which is probably the path that places models at a click point. The only difference is the room-centre position, so it is a duplicate that can drift out of step. Anything that still starts create_model has to be found and moved to the remaining path. I also rename the undo coroutine to s_project. The name is unclear, but it has to match what the callers use. Every StartCoroutine that names the old identifier, whether directly or as a string, needs a look, because a string-based start fails only at runtime.

On edge cases, the wait loop has to keep yielding until the preparation flag clears, so the plan is never rebuilt from half-restored room data. A test should start undo restoration and confirm that the plan is drawn only after is_preporation_In_UNDO is false. It should also create a box and check that list_contur_korobs receives one outline matching the box's final pose, pushed next to its transform in list_active_korob_room.